Three things in the main window misbehave, and each needs a regression test. A recent file whose name alone is too long for the File menu should appear as "..." followed by just that file name. A booking dated today should be saved and come back when the book is reloaded. When the type filter is set to income and the user leaves the booking tab, the filter should fall back to "all", both in the combo box and in the stored setting, instead of pointing at an entry that no longer exists.

In `tabControlMain_SelectedIndexChanged`, when `comboBoxFilter` has 11 items, entries 8, 9 and 10 are removed from the end. First the selection is reset to 0, but only when it is greater than 8. `FilterZeit.Einnahmen` is probably index 8. If so, an income selection survives the removal and points at nothing, and `Settings.m_FilterZeit` stays on income. Changing the test to `>= 8` covers the full removed range. The other option, remapping the selection after removal, would hide the same off-by-one. The test should select `Einnahmen`, switch `tabControlMain` to index 1, and check that `SelectedIndex` is 0 and that `Settings.m_FilterZeit` is `FilterZeit.Alle`.

The other two cases are handled elsewhere and still need a look. For the MRU menu, `menuItemFile_Popup` builds the captions. When a path is too long, the shortened caption should keep only the last segment behind "...\". So a 60-character name plus ".mdb" under a short folder should read "&1 ...\" followed by the name. The test calls the private handler by reflection, because it only runs when the menu pops up.

For bookings dated today, the test before this one already shows that some entries are rejected. A date comparison somewhere is probably strict where it should include today. The test enters a cash "Car / Fuel" booking for `DateTime.Today`, confirms the dialog, and reloads with `Global.DataLoad`. It should then find exactly one booking, dated today. Related fixes travel with this: connections close after each write, and `EnsureVisible` runs only once the item is in the list.